Dragging to aim the truck guns feels sluggish at first and then gets faster and faster the longer a level runs. The same drag should turn a gun by the same amount whenever it happens. Separately, the cars group's box collider should end up enabled once the destroy prompt appears after the zombie kills.

In rotategun, xrot and yrot grow by the mouse axis times Time.time times 0.1. The existing comment says this gives 2 degrees per axis unit at 20 s and 6 at 60 s, so a drag's effect depends on scene age. I'll drop the Time.time factor so one axis unit always adds 0.1 degrees. yrot still gets clamped to -30 to 30. The truck drag test should record gun6's starting localEulerAngles.y, drag, and check that the turn is below -1. Then it should wait 20 s, drag the same way again, and assert an equal turn to 2 places. That catches any time scaling.

In missilehit, AddComponent<BoxCollider> runs each time the collision branch fires, so later hits stack extra colliders. Any collider that was turned off also stays off. I'll add one only when none exists, then enable it and set its size. The car group test should assert that the BoxCollider on "cars" is enabled after destoyproceed shows.